Building file URLs breaks whenever the FileServiceSettings:PhysicalFileDirectory setting is missing or empty. Every branch that works out a URL (transcoded and scaled files, audio, pictures, video and its HLS playlist, lyrics, backup files) fails with an exception instead of returning a link, so one absent setting takes down every download and preview link. When no physical root is configured, the configured directory should be used unchanged as the sub-path, and the URL should be built as usual. When a root is configured, behaviour should stay exactly as it is now.

Each URL-building branch in this policy takes a configured directory, such as GetDmsFileBackupDirectory, GetDmsFileScaleDirectory or GetBackupFileDirectory, and strips the physical root out of it with `.Replace(physicalFileDirectory ?? "", "")`. The result is joined with Path.Combine to createdBy or folderName and the extension folder, and it is prefixed with ApplicationUrl and the request path. The `?? ""` looks like a guard, but it is the cause of the failure. String.Replace rejects an empty oldValue with an ArgumentException, so falling back to "" moves the failure to a different exception. In at least one method, physicalFileDirectory is already read from configuration with `?? ""`, so a missing key always gives an empty string, and that branch throws every time it runs. The LYRIC branch has no fallbacks at all. With a null root it calls Replace(null, ...), which throws as well.

The intent is plain. If there is no physical root, there is nothing to strip, and the directory should pass through unchanged. I could change each call site to something like `string.IsNullOrEmpty(x) ? dir : dir.Replace(x, "")`. But the same expression appears in about eight places across these branches. Copying a conditional into each one would make them drift apart, as the inconsistent LYRIC branch already shows. So I am putting it in one small private static helper that takes the directory and the root. It returns the directory as-is when the root is null or empty, and otherwise does the same Replace as now. Every call site then runs the same, well-defined code.

The existing `?? ""` on the directory side stays at the call sites that already have it, so those still never hand a null directory to the helper. The root side loses its `?? ""`, because the helper handles null itself. In the LYRIC branch, the null or empty root case is fixed by the helper too. That branch still has no fallback for a null directory, so a missing backup directory there still fails. That is a separate gap that needs its own look. I am keeping this change to the root-stripping behaviour.

When a non-empty root is configured, the result should be identical to today. The helper still calls Replace, which removes every occurrence and not only a leading prefix, and nothing about that changes here. Whether a root appearing in the middle of a path should also be stripped is a question I am leaving alone, so existing deployments see no difference. A whitespace-only root is non-empty, so Replace runs on it as it does now. I am not trimming configuration values.

No other part of the URL construction needs to change. The Path.Combine calls with the trailing empty segment, the conversion of separators to forward slashes, the added "/", and the final concatenation all stay as they are. The video method that builds videoPath and the backup-file method at the bottom use the same helper, so every entry point gets the same treatment.

Tests should cover these cases. With PhysicalFileDirectory missing or empty, each URL branch returns ApplicationUrl plus request path plus the full configured directory plus the usual folder segments, and does not throw. With a configured root that prefixes the directory, the URL matches what the current code gives for the same root, for both the backup and the scale directories. For the video and m3u8 path, the playlist folder is still used when no root is set. A test for the LYRIC branch with an empty root is also worth adding, because it was the one with no fallbacks.